After starting a new run when one has been played before, the fresh start marker is sometimes not the one that ends up selected or clickable. The old "Interface" objects linger, and the start-point setup may find one of those by name. Each new run should leave exactly one live start marker, and that marker should be selectable.

Starting a new run, after some earlier steps, tears down every object tagged "Interface" by calling Destroy on each, then sets up the start marker. Destroy only takes effect at the end of the frame. So for the rest of this frame the old interfaces still exist, including an old "Interface_0". SetupStartingPoint finds the marker by name, so it can pick up the stale one, which then vanishes. The new marker is left unselected and not wired up. The simplest fix is to use DestroyImmediate here, so the old objects are gone before the new marker is created. Renaming or tracking the marker by reference would touch more code. The FindGameObjectsWithTag throw for an undefined tag still goes to the catch and log as before.

I still need to check that nothing later in this frame holds references to those interfaces. DestroyImmediate removes them at once, not at the end of the frame. A test should start a new run, open the menu, start another new run, and then assert three things: the screen shows exactly one object, Interface_0, at its start position in green; clicking it works; and placing a track piece attaches to it with no error.